The steering and movement code is full of explicit float casts on values that are probably already floats, such as maxSpeed here and rotation values elsewhere. These casts add noise and hide the real types. They should go, with game behaviour left exactly as it is.

In the seek logic, the normalized SeekRotation.velocity is scaled by maxSpeed through a (float) cast. The attack path subtracts (float)(maxSpeed / 10) from attackPath.velocity.X and Y. If maxSpeed is already a float, both casts do nothing. The same pattern shows up elsewhere: Math.Atan2 gets arguments cast to double, and each rotation value in a sum and a Math.Abs result get cast to float. So I treat this as one cleanup across the steering files, not a fix in this file alone.

The one real risk is the type of maxSpeed, so I still need to check its declaration. If it is a float or an integer, dropping the casts changes nothing. In the division, the old cast sat outside the parentheses, so maxSpeed / 10 was computed in its own type before and still is. If it were a double, the code would stop compiling, not behave differently. A test should pin down that the charge velocity magnitude equals maxSpeed, and that each attack-path step lowers X, when distanceFromSpawn is under 2100, and Y by maxSpeed / 10, same as before.